The trend chart panel draws wrongly once it scrolls. The panel gets a scroll area tall enough for every draw row, but after scrolling the painting does not move with it. The header numbers and the row markers stay where they were, or smear, instead of scrolling with the content. The blue line joining each row's marker is also painted over the orange circles, so it runs across the digits inside them. The chart should scroll cleanly like a normal scrolled panel, and each circle's number should show fully above the connecting line.

In the paint handler I compute a column width and draw the header numbers across the top. For each draw row that has a code of at least min at the chosen position, I fill an OrangeRed ellipse, write the digit in white, and collect its centre. At the end I call DrawLines in SteelBlue through those centres and set Pnl_Chart.AutoScrollMinSize to (data.Count + 1) * CellHeight in height. Two things are wrong. Nothing applies Pnl_Chart.AutoScrollPosition to the Graphics, so everything is drawn in unscrolled coordinates even when the panel is scrolled. And because the line is drawn last, it crosses the circles and the digits.

For scrolling, the simplest fix is one TranslateTransform by AutoScrollPosition at the start. Adding the offset to every rectangle would also work, but it touches every coordinate and is easy to miss in one place. For the order, I collect the cell rectangles first, draw the polyline through their centres, and only then fill the ellipses and write the digits, so the circles sit on top. I get the digit back from the rectangle's X as (cell.X - ExpectWidth) / width + min. That integer division only gives back the code if the centring offset (width - CellHeight + 2) / 2 is at least zero and less than width. Width is at least 20, so I still need to check that against CellHeight. The single-marker case stays as it is: DrawLines runs only when there are more than one cell, and a lone circle is still painted.

A test should scroll the panel and check that the header and markers move with it. It should also check that each circle shows the right digit, including the lowest and highest columns, and that the line is drawn before the circles.